Every caller of ParticleManager.SpawnBurst has to pass the trailing particle kind, even though most bursts use the plain default kind. That makes the many call sites noisy. Those callers should be able to leave the kind out and get the default kind 0.

SpawnBurst today takes ten parameters, and the last one, the byte kind, is required. Intensity scales the count, with negatives clamped to zero, and then the method spawns particles with a random angle, speed and lifetime. Most callers probably want kind 0, so they pass a literal 0 at the end of an already long argument list. Giving kind a default value of 0 lets those callers drop it and leaves explicit callers unchanged. I prefer this to adding an overload: a default is a single edit with no duplicated body. Because it is the last parameter, a default on it is valid in C#.

Existing call sites that pass kind explicitly still compile. I can trim the ones that pass 0 as they come up. One catch is that a default value is baked into callers at compile time, which only matters across assembly boundaries. A test should check that a burst spawned without a kind produces particles of kind 0, and that Intensity scaling still gives 5 particles for a count of 10 at 0.5.